The norm tab reads and writes the user's selected norm with the settings key "TaldeVan.Norm" typed out as a literal in two places. A typo in either spot would quietly break restoring the choice, and other code that uses the same setting could drift apart. Both places should refer to one shared key definition.

Right now the constructor calls UserSettingsProvider.GetValue("TaldeVan.Norm") to decide whether RadioButtonDin16742 or RadioButtonIso20457 starts checked. RadioButtonNorm_OnChecked writes the same literal through SetValue<string> and then saves. Nothing ties the two strings together. If they ever differ, the saved norm no longer round-trips, and the only sign is that the UI falls back to ISO 20457 on the next start. I want both calls to use a named key on UserSettingsProvider, KEY_TALDEVAN_NORM. That matches where the key is consumed, and any other reader of this setting can reference it too.

The constant has to hold exactly "TaldeVan.Norm", so settings users already have saved still load. I also need to check whether UserSettingsProvider already declares it and add it if not. Behaviour otherwise stays as it is: the initial check still happens before the Checked handlers are attached, so restoring the stored norm stores and publishes nothing. A useful test would save "DIN16742" and confirm that reopening the tab checks the DIN radio button.